The private field that holds the centre of a platform's circular rail in TouchablePlatform is misspelled as "circlularRailOrigin". The misspelling makes the field hard to search for and looks careless next to the correctly spelled comments and neighbouring fields. Rename it to the proper spelling without changing how platforms behave.

The field is declared next to originalPosition and railLimitPosition. It is assigned once during setup as originalPosition plus the normalized radiusDirection times movementRadius. In the RadiusOnly branch it is read twice: the drag point is projected onto the circle as the origin plus the normalized offset times movementRadius. The only problem is the name. There is no behaviour bug here, so I only want a rename. A search for "circular" currently misses this field, and anyone adding code has to copy the typo.

The field appears to be private and used only in this class, so the rename should stay inside this file. I still need to check the project for any reflection, serialized-name or string references to the old name, though a non-public, non-serialized field probably has none. Every use has to be renamed together, or the file won't compile. A rename by itself needs no new test. A check that a RadiusOnly drag still snaps onto the circle would confirm nothing changed.